While one thread is inside a log event (for example, its error message is still being written or shown), log entries from every other thread are silently lost. Only the logging thread's own nested calls should be dropped. Other threads' messages should still get through so that concurrent activity is not missing from the log.

Right now the re-entry guard is a single static bool, m_InsideLogEvent, checked and set under s_LogEventLock. It exists because writing or posting a log entry can itself log, and without the guard that would recurse forever. But the flag is process-wide, so while any one thread is inside a log event, every other thread's entries hit the early return and are discarded. The comment even admits this. The recursion being guarded against only ever happens on the same thread, so the flag only needs to be per thread. Marking it [ThreadStatic] does that. I also drop the "= false" initializer, because with ThreadStatic it would only run for the first thread. The default false is what each thread needs anyway. The lock can stay around the check-and-set.

The other logging class uses the same pattern with its own m_InsideLogEvent, so it gets the same treatment. A test should keep one thread stuck inside its log event, for example by swapping Console.Error for a writer that blocks on WriteLine. Meanwhile another thread logs something such as ClearProfileSnapshot's begin message, and the test confirms that entry is actually posted. Then it releases the blocked thread and restores Console.Error.